In the week view, when appointments fall outside the main hours on one day, that day expands to show all hours while the others stay collapsed. Only the first day shows hour labels, so rows drift out of line with them. The quarter-hour labels also stay in the first column once a day splits into several appointment columns. All days should show the same hours, and the labels should span the full width of each day.

Right now the week view loops over the days and calls fillAppointmentGrid for each one. Each ucDayBoxLarge decides for itself whether to show only the main hours. Only the first day carries the hour labels, so if one day opens its midnight row (row 4 gets a height above zero) and another doesn't, that day's rows no longer match the labels. After filling all days I'll check whether any of them has row 4 open, and if so call toggleOnlyMainHours(False) on every day. That means toggleOnlyMainHours has to become Public. I'm doing this as a pass after filling, not by deciding up front, because the grid's row heights already record what each day decided. That avoids repeating the logic for detecting hours outside the main range.

Separately, when a day gets several group columns, only Border children are spanned across them. Label children (the quarter-hour labels) stay in column 0. I'll span Labels as well, and make the same fix in ucDayView and in the popup day of ucMonthView. A test should cover a week with one appointment before the main hours and check that every day's row 4 is open. It should also check that the Labels span all columns when appointments overlap.